When a Google event is updated from changed Notes content, it keeps the hash that was stored in its extended properties when it was first created. The next sync then compares against that outdated hash, sees a difference again, and keeps re-pushing the same entry. The stored hash should always reflect the event's current content.

Right now, when the code writes the sync metadata into googleEntry.ExtendedProperties.Shared, it adds the hash under extendedPropertyKeyHash only if that key is missing. The comment next to it admits that an updated event keeps its old hash unless the caller removes it first. So every caller on the update path has to remember to clear the key, and any caller that forgets leaves a stale hash behind. The comparison against the Google side's stored hash then never settles. I'll make the hash an unconditional write using the dictionary indexer, which covers both the insert and the overwrite case.

The GUID should stay as it is: add it only when it's missing. The GUID is the identity the two sides are matched on, and rewriting it would break that match. Any caller that removes the hash key before calling this still works; that removal just becomes unnecessary, so those places probably deserve a look. A test should create an event, update it with different content, and assert that the stored hash equals the new value while the GUID is unchanged.